The world has no deposit boxes a player can actually use. A player standing at a generated deposit box should be able to open it and see their own account ledger (not the market view) with a zero starting balance. Depositing there should accept only Block-13 and say so in a notice. Paying a name that matches no account should be refused with a notice saying there is no one by that name. This gives the economy a physical point of access in the world.

Right now the server tests cover panning and other interactions, but the economy is only reachable in forms that do not start from a world block. I need deposit boxes the generator places, with TerrainGenerator able to report where one sits (DepositBoxAt for a chunk coordinate), and a Server option to spawn near a given point so a test player starts close enough to find one. The client needs an EconomyAction call that takes a block position, a command (Open, BoxDeposit, Pay) and optional target and amount. Its Economy state has to carry a Market flag so a box ledger is told apart from a market, plus BalanceMilligrams. Failures come back through NoticeReceived instead of being dropped. Because the state only tracks the ledger, depositing something that is not Block-13 and paying an unknown recipient are reported as notices, not as errors in the state.

The test should not hard-code where the box is. It searches a 9×9×9 cube around the player's feet for the deposit_box block id and takes the nearest hit, so small changes in terrain height do not break it. It should pin down three things: opening gives a non-market ledger with balance 0; a deposit attempt produces a notice naming Block-13; and Pay to "Nobody" for 1000 produces a notice containing "no one". The server loop runs on a background thread that is cancelled and joined in finally, matching the other tests.